When a player returns to the role-picking scene after leaving it, the college and speciality lists come up empty. They are built only on the first load in a session. Each visit to the scene should show its full lists again so a player can re-pick.

PickRoleScene guards Init() with isInit, and isInit is a static bool. The flag therefore outlives the scene. Once the first Awake sets it, every later load of PickRoleScene skips Init and leaves the freshly loaded CollegeNode and SpecialityNode without entries. The global object genuinely needs a once-per-run guard, and it already has one through GameGlobal.IsLoadGlobal and DontDestroyOnLoad. The list-building does not need that guard, because its targets are destroyed with the scene.

I could reset the static flag in OnDestroy. Making isInit an instance field is simpler, because the flag then lives and dies with the scene's own objects, and it still stops a double Init within a single load. PickRoleScene2 has the same static flag and should change the same way. Its GameManager initialisation probably relies on its own guard, and that needs a check. A test should load each scene a second time and confirm that the college items and the dropdown are populated again.